The mission screens identify each mission kind by a bare number (1 for the main base assault, 3 for the giant monster, and so on up to 9). These numbers are repeated across the mission info panel, mission choice, the mission button and both squad selection screens, each with only a Korean comment to explain it. That makes the code hard to read and easy to break if one place uses the wrong number. I want every comparison and switch on a mission kind to use a readable name, with the game behaving exactly as it does now.

In MissionInfo, the mission kind comes in as an int and is checked with chains of if/else and switch statements against the literals 1, 3, 4, 5, 6, 7, 8 and 9. This happens in the name lookup, the explanation lookup, the label setup that also fills the unit row through unitZip.TogetherUnit, the layout code that places missionNameObj, missionExplanationObj and missionMostersObj, the value text, ShowOff, and the destroyCityNum calculation. The same literals appear in ChoiceMission, MissionObj, ChoiceData_M and ChoiceData, usually against worldDatas[...].missionNumber. The only clue to what a number means is a short comment such as "복구" or "보급", and in some places there is no comment at all.

Nothing is broken yet. The risk is maintenance: anyone adding a branch has to remember that 6 means facility recovery and 8 means supply, and a wrong digit compiles cleanly. So I'll introduce a named enum, Missions, with MainStage = 1, BigMonster = 3, Monsters = 4, Terrorist = 5, RestorationOfFacilities = 6, RescueCommander = 7, MaterialSupply = 8 and RescueMercenary = 9, and use those names everywhere.

I could change the parameter types and the missionNumber and misstionCircumstances fields to the enum. I'm not doing that. Those fields live in the save data, GetMission() returns an int, and changing their types would spread far beyond this cleanup. Casting at each comparison, as in (int)Missions.Terrorist, keeps every signature and stored value exactly as it is. A cast enum member is still a constant expression, so it is valid as a switch case label. The main-mission setup in ChoiceMission that assigns 1 to missionNumber and misstionCircumstances gets the same cast.

Some things need care. Each enum value has to equal the old literal exactly; if any is off by one, branches get silently swapped. Inside the switches, two members with the same value would cause a duplicate-case compile error, which is a useful check in itself. I'm leaving case -1 ("작전 완료") and case 2 ("서브") in the destroyCityNum switch as they are, because they don't correspond to the mission kinds being named here. Case 2 still falls through to default. ChoiceMission has an ordering check, missionNumber < 5, which becomes < (int)Missions.Terrorist. That only stays correct if Terrorist remains 5 and the monster kinds stay below it, so the enum's numeric order matters and not just its names. The existing comments, such as the ones on cases 7 and 8 and on the enemyCount + 1 display, still describe the behaviour and stay.

Every other caller needs the same treatment so no raw literal survives. In CheckFirstMissionEvent, each mission kind maps to a talk event. MissionObj hides the o button for MainStage and shows it only for RestorationOfFacilities. ChoiceData_M and ChoiceData handle the recovery-mission blocker and the mission-1 event-scene check. I'll search the project for any remaining comparisons on missionNumber, misstionCircumstances or GetMission() against bare digits.

A test should pin the enum's numeric values to 1, 3, 4, 5, 6, 7, 8 and 9, so a later reordering fails loudly. For each value it should also check that the name and explanation lookups return the same localized keys as before. It's also worth asserting that -1, 2 and an unknown value still reach their existing branches. For the ordering check, a value of 4 should still count as below Terrorist and 5 should not.